Two validation and display gaps need fixing. A required link field whose value is 0 currently passes save validation. So, for example, a collection record with musteri_id 0 is saved with no customer. It should be rejected with the usual "… zorunludur." error. Separately, when a record's display name includes a date field, the date should appear in the app's Turkish date format rather than as raw text.

In the save path, the required check only flags a field when Cevir.NullVeyaBos(k[alan]) is true. A link ("baglanti") field holds an integer id. The UI or an API caller can leave it as 0, which is not null or empty, so the record goes through with a dangling reference. I'll extend the condition so that, for a required field of type "baglanti", Cevir.Tam(k[alan]) == 0 also counts as missing. I won't treat 0 as empty in general, because a numeric field with value 0 is legitimate. The existing exemptions for optional and read-only fields stay as they are.

GorunumAdi builds a label by joining the view fields. Right now the join either recurses through link fields or calls k.Metin(a), so date fields come out in whatever raw text form the value has. I'll turn the pattern match into a switch and add a case that formats "tarih" fields with Tr.TarihBicim(k[a]). Empty results are still dropped from the join.

A test should save a "tahsilat" record with musteri_id 0 and check three things: DogrulamaHatasi is thrown, the message for musteri_id is "Müşteri zorunludur.", and the table count stays at zero. That count check confirms nothing reaches the database.